The helper library's methods have opaque one-letter names. The pluralizing formatter is called SizeFormatter.s, and string splitting, unquoting, file-name and extension helpers have similar names. Call sites like the build summary line ("Building 3 projects...", "Successfully built … failed … in …") are hard to read and review. These helpers should have descriptive names, and every caller should use them. Output must not change.

In this file the build summary is built from SizeFormatter.s. It is called with a count, a noun and false. The ongoing-operation line uses it when zero or several projects are in flight. The final summary uses it for succeeded and failed counts, and for skipped only when skipped > 0. From the existing comments, s produces something like "3 projects", but nobody can tell that from its name. Across the project the same pattern holds: t splits a string around a separator, y unquotes, o splits a command line, and PathHelper.e and g return a file name and an extension. I'm renaming these in one sweep. s becomes Pluralize, t SplitString, y Unquote, o SplitCommandLine, e GetFileName and g GetExtension. PathUtils.n becomes GetRelativePath. I'm not adding wrappers beside the old names, because keeping two names for one helper would leave the short one in use.

The change here is purely mechanical. The arguments, the Count == 1 branch, the skipped > 0 check and the string concatenation all stay exactly as they are. Other callers use the same renamed helpers, so all of them have to be updated together or the build breaks: the error, warning and note count texts, the Arduino project code, the CMake importers, the sync engine and the generator parser. Other helpers such as m, a, c and j keep their names for now. A test should pin the summary text for one project, several projects, zero skipped and nonzero skipped, so the rename cannot change any output.